When the device's culture or date format changes between sessions, loading the daily challenge data crashes because the saved last-check date can no longer be read. Loading should keep working and treat an unreadable date as if no check had happened yet.

Right now the load routine reads DailyProgress and the consecutive-days count from PlayerPrefs, then calls DateTime.Parse on the string stored under LastDailyCheckTimeKey. The default is DateTime.MinValue.ToString(). The existing comment already says the date is written and parsed in the current culture, so a culture switch between save and load makes Parse throw. That exception ends the load, which leaves LastCheckTime unset and probably breaks everything that runs after it.

I'll use DateTime.TryParse instead, and fall back to DateTime.MinValue when it fails. MinValue is the same value the code already uses when nothing is stored, so a corrupt string behaves like a first run. Switching to an invariant or round-trip format would be the fuller fix. But SaveData would have to change too, and strings already saved in the old format would need handling, so I'm keeping this change small. I'll update the comment to describe the fallback. A test should store a date string that is malformed or from another culture and check that loading does not throw and that LastCheckTime equals DateTime.MinValue. It should also check that a valid stored date still round-trips unchanged.